The login tests cannot check what happens when the game starts a second time after the servers have restarted. Each test run gets a fresh temporary data folder, so whatever an earlier run saved is lost. We want a test that logs in by phone and password, then starts the game again on the same saved data against freshly started servers. It should show that the saved proof logs the player straight back into the lobby.

Right now GameRun sets its DataPath field initializer to a new GUID folder under the temp directory. Its constructor starts a new ServerHost every time. The test helper Start only takes a device, an optional proof and a phone, and it passes start: false and the device id through. Two runs can therefore never share a data folder. The only way to fake an earlier session is to hand in a proof string directly. That skips the real path, where the game writes its own proof to disk and reads it back on a fresh launch against a restarted server.

I plan to give the GameRun constructor an optional dataPath. The constructor will fall back to the GUID folder when none is given, so existing tests behave as before. Start will get a matching data argument. The new test logs in "dev-new" with phone 13800000002 and password 222222, waits for the lobby as "Maple", and keeps run.DataPath. It then starts a second run with a null device on that folder. Sharing the folder is better than copying files, because the real startup code does the reading. I need to check that disposing the first run does not delete the folder. The second run has to reach the lobby as "Maple" with exactly one "account/loginByProof -> 0" logged.